The wrapper methods in this FM.UI reference class pass their argument array to `IL2CPP.il2cpp_runtime_invoke` with an explicit `(void**)` cast, although the local already has that type. The cast does nothing: it adds noise to already long lines and makes a reader wonder whether a conversion is happening. Sibling reference classes are being tidied the same way. The calls should read plainly, with no redundant pointer casts on the argument array. Every getter, method and the constructor must behave exactly as they do now, including null arguments and exception propagation.

Every wrapper in this class follows the same pattern. It declares `IntPtr value`, builds a local `void** ptr`, calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, an instance pointer or `IntPtr.Zero`, the argument array and `out value`, and then calls `Il2CppException.RaiseExceptionIfNecessary(value)`. The argument-less members (`Identifier`, `ID`, `GetPropertyCountInternal`, `GetInstance` and the constructor) set `ptr` to null. `GetProperties` and `GetPropertiesInternal` set it to `stackalloc void*[1]` and store the list's native pointer in its single slot. In all of these, `ptr` is typed `void**` and is then passed as `(void**)ptr`.

That cast converts a type to itself, so the compiler emits nothing for it. It is pure noise. It also makes the code look as if it is bridging two pointer types, and someone reading carefully will check the declaration to make sure nothing is being reinterpreted. I want the argument passed as plain `ptr` in each of the seven call sites.

I considered the other option, which is to make the declarations match the style of sibling classes that use `IntPtr* _params` and keep the cast. In those classes the cast is a real conversion, so it stays there. Here the local is already `void**`, which is what the invoke signature wants, so changing the declaration would add a conversion for no gain. Dropping the cast is the smallest edit and keeps the declared type honest. In some sibling classes a bare `null` literal is passed with `(void**)null`. I leave those as they are, since they are a separate case.

I also leave alone the casts that do real work. `GetPropertyCountInternal` reads its result through `*(int*)(void*)IL2CPP.il2cpp_object_unbox(intPtr)`, and the `ID` and `Identifier` getters dereference through `ReferenceID*`. Those convert from `IntPtr` to a typed pointer and are needed. The `(void*)` on the value stored into the stackalloc slot stays too. The virtual dispatch through `il2cpp_object_get_virtual_method` does not change, and neither does the instance-pointer handling through `Il2CppObjectBaseToPtrNotNull(this)`.

The edge cases are the null argument array and the single-slot array. Passing a null `void**` without the cast still hands the runtime a null pointer. The stackalloc pointer is the same address with or without the cast. A null `properties` list still goes across as a zero pointer in the slot, because that line stays as it is. Exceptions are still raised before any return value is unboxed, because `RaiseExceptionIfNecessary` still sits between the call and the dereference. Because the edit is purely syntactic, the other reference classes in FM.UI that share the pattern probably need the same treatment. I should check each one to tell a self-cast apart from a real `IntPtr*` to `void**` conversion.

The project must still compile cleanly under unsafe code, and the generated IL for these methods should be identical. A useful test would call each wrapper against a live native object and pin down four things: `ID` and `Identifier` return the same `ReferenceID` as before, `GetPropertyCountInternal` returns the same count, `GetProperties` fills a supplied list and accepts null, and `GetInstance` returns null when there is no native instance. A native exception should still surface as a managed one.